The browser helper can only submit a page's form as URL-encoded fields, so there is no way to drive a form that uploads a file, such as an attachment or import page. Posting should optionally accept one file, given as field name, file name and bytes, and send it together with the form's existing fields. Also, a checked checkbox that has no value attribute is currently sent with an empty value, while a real browser sends "on". Both gaps stop tests from exercising these pages the way a user would.

Right now `Post` walks the inputs, selects and other controls in `Html` into a dictionary and always posts it as `FormUrlEncodedContent` to the form's resolved action. For a checked checkbox with no value attribute, `Attr` returns an empty string, so the field goes out empty, not as "on" the way browsers send it. A server that checks for "on", or parses it as a boolean, would probably see the box as unchecked.

I'm adding an optional parameter to `Post`: a `Tuple(Of String, String, Byte())` holding field name, file name and content. Because it defaults to Nothing, existing callers and `Click`, which probably calls `Post`, still compile and still send URL-encoded bodies. When a file is given, I build a `MultipartFormDataContent`, put every collected field in as `StringContent` under its key, and add the bytes as `ByteArrayContent` with the field and file names. I'm not inspecting the form's `enctype`, because the caller knows whether it is uploading. A single tuple is enough for the pages in question and keeps the signature small, so I'm not making the parameter a list of files.

Edge cases: if the form also has an input whose name matches the file field, it would be added twice, once as a string part and once as the file. That is worth keeping in mind. The checkbox default applies only to type checkbox with an empty value attribute. Radios and other inputs keep their current decoding. Tests should check three things: a bare checked checkbox posts "on"; a post with a file produces a multipart body containing both the hidden fields and the file part with the right names; and a post without a file still sends URL-encoded content.